When a new room is placed, the generator works out the previous room's local rotation to decide whether that room's width and depth are swapped. The local variable holding that value is named as if it were about the next room, even though it is read from the previous room. In both places that place rooms, the name contradicts what the value means and sits next to other "next room" variables. Readers keep misreading the placement maths. The variable should be named for what it is, with room placement behaving exactly as it does now.

Both placement paths compute the same value. One works from currentLevel[count - 1] and the other from level.rooms[i - 1]. Each takes the Exit.parentRoom transform's localEulerAngles.y, subtracts it from 1080, divides by 90, rounds, takes modulo 4 and multiplies by 90. The result is 0, 90, 180 or 270. It then decides whether x and z come from RoomSquare.x and RoomSquare.y directly or swapped. The existing comment already says this: width and depth swap when the previous room is turned 90 or 270 degrees.

The problem is only the name, nextroomrotd. Everything it reads belongs to the previous room, the one indexed count - 1 or i - 1. It also sits right beside nextroomrot and nextroomrotdif, which really do concern the next room. So anyone following the offset maths thinks the swap depends on the incoming room's orientation, which is wrong. I'll rename it to curroomlocalrot. That matches the existing curroomrot naming for the room being left, and "local" separates it from curroomrot, since this value comes from localEulerAngles.

I could pull the rotation-and-swap logic out into a shared helper, because the two sites are near copies. I'm not doing that here. This fits a broader naming cleanup that touches other files too, such as multiplayer becoming multiplier, and a pure rename keeps the arithmetic, the `|` in the conditions and the rounding exactly as they are. Every use has to change together in each block: the declaration plus both ternaries for x and z, at both sites. That leaves no stale reference. Nothing outside these local scopes can see the variable, so no other code needs to change for it.

No behaviour should change, so verifying it means showing that room placement stays identical. A useful test builds a level in which the previous room is rotated 90 or 270 degrees and its RoomSquare is non-square. It should check that the next room's computed position uses the swapped width and depth. A 0 or 180 case should use them unswapped. Both placement paths should be covered.